The load-editing tab of the beam editor no longer builds. The unit formatter and the alert/prompt helpers now live directly in the BeamAnalysisGlobal namespace as classes, instead of in their own Units and Utility namespaces. The beam library has also renamed its load types: the distributed load is now UDL and the moment load is now Moment. It no longer offers a one-call flip of a UVL's start and end values. The tab should build and behave as before, and the "flip" button on a UVL should still swap its start and end intensities.

Today this tab refers to the formatter as Units.Units and to the dialog helpers as Utility.Utility, with plain using directives for the Units and Utility namespaces. Now that both are classes inside BeamAnalysisGlobal, those namespaces are gone and every one of those references breaks. It also relies on Beam.Load.Types.DistributedLoad and Beam.Load.Types.MomentLoad, in the LoadSymbols dictionary and in the refresh logic. Those branches decide which fields and panels appear and set LoadTabBlockFlag to 4 for moments. Finally, the flip handler calls FlipUVLValues on the selected load, and the library no longer has it.

For the namespaces, I'll switch to static usings of BeamAnalysisGlobal.Units and BeamAnalysisGlobal.Utility. The static Units import keeps Quantities usable unqualified, as it is throughout the file, for example Quantities.m in the RegisterField calls. The static Utility import should bring the helper's nested members into scope. Because this code already sits in the BeamAnalysisGlobal namespace, the formatter type is simply Units. The helpers become Utility.ShowAlert and Utility.ShowPrompt. I could spell out BeamAnalysisGlobal.Units.Quantities everywhere, as the settings code does in its load-type switch. Here that would bloat dozens of RegisterField calls for no gain. I'll also alias Environment to System.Environment. The file imports Android.OS, which has its own Environment, so an unqualified Environment is probably ambiguous now that the namespace layout has shifted.

The load type renames are mechanical: DistributedLoad becomes UDL and MomentLoad becomes Moment. That applies to LoadSymbols, to the Moment check that sets the block flag to 4, and to the branch where UDL and UVL share the start/length fields. Moment also has its own position/direction branch. PointLoad and UVL keep their names. The settings code's load-type switch uses the same new names, which confirms the mapping: UDL to kN/m and Moment to kNm.

For the flip, the library now exposes per-end validation through ValidateUVLValueChange, which takes which end, the new value, and an out notice. I'll first capture the current UVLStartValue. Then I'll set the start to UVLEndValue, and finally set the end to the captured start. The order matters, because once the start is overwritten its old value can't be read back from the load. Going through the validating setter rather than writing the fields directly keeps whatever invariants the library enforces. The notices are discarded here. The pair is already valid and only trades places, so a notice is probably not expected. Still, I need to check whether validation judges each end against the other's current value. If it does, the intermediate state where both ends hold the end value could be rejected or adjusted, which would leave a half-swapped load. The calls return nothing I inspect, so a refusal would pass silently. After the swap, the existing RefreshFieldValue calls for both value fields stay as they are.

Other places that used Units.Units, Utility.Utility or the old load names need the same treatment; the settings file already moved its switch. RegisterField's Formatter parameter changes its type to Units, and its callers should still pass what GetQuantityFormatter returns.

A test should pin down the following. Flipping a UVL with distinct start and end values exchanges them exactly, and flipping twice restores the original. The LoadSymbols mapping gives kN for PointLoad, kN/m for UDL and UVL, and kNm for Moment. Selecting a Moment sets LoadTabBlockFlag to 4 and shows the position/direction fields, while a UDL shows the start/length fields like a UVL. The delete prompt and the large-value warning still appear through the relocated helpers.